When the pony is idle in the park and its power is low or full, the feed prompt bubble asks for sleep or for the race. Neither makes sense in the park, where the player can only offer toys, so the prompt points at something the player cannot give there. At home the current behaviour is right and must stay: low power asks for sleep and full power asks for the race. In the park the idle prompt should always ask for one of the park's toys, whatever the power. This needs a regression test. The feed tests also still carry a leftover debugging dump that writes to a temp file and should go.

GameStrengthController.GetFeedPromptCategory takes a GameFeedMainCategory. If mPowerValue is below 20f it returns GameFeedCategory.Sleep. If IsCharacterPowerFull is true it returns GameFeedCategory.WantToRace. Otherwise it picks a random item of the scene's feeding set. The two power checks ignore pMainCategory entirely, so the park scene, which probably passes GameFeedMainCategory.Toy, gets Sleep or WantToRace just as the home scene does. That is the bug: the park prompt asks for something the park cannot offer.

The smallest fix is to make both power checks depend on the main category. Sleep and WantToRace are returned only for the home food set, which is GameFeedMainCategory.Fish. Every other set, the park's toys included, always falls through to the random pick. I could instead have the park scene handle Sleep and WantToRace after the call and replace them with a toy. That would put knowledge of this rule in a second place, though, and any other caller of the method would need the same patch. Keeping the rule inside GetFeedPromptCategory keeps it in one place. I also update the comment, because it currently says the power checks apply everywhere.

There are edge cases. I assume "the scene's feeding set" for Toy is what GameData.SharedData.FeedStepOrderCategorys(GameFeedMainCategory.Toy) returns, so a park prompt should always be a member of that list. I still need to check that the random branch draws from that same list. The 20f threshold and the IsCharacterPowerFull test stay exactly as they are for the home case, so nothing changes at home.

In the test file, the private Dump helper writes errors and filtered debug logs to a file under /tmp, and it is called before the assertions in many tests. It is a leftover diagnostic that writes outside the test sandbox and adds nothing to the checks. I am removing the helper and every call to it; the assertions stay untouched.

The new test is a theory with three cases. The pony is at home with power 10, in the park with power 10, and in the park with power 100. Each case enters the scene with EnterHome or EnterPark(1) and uses AddStrengthValue to move the power to the target value. It then runs 8 * 50 + 20 frames, which I expect is enough for the idle prompt to appear. It reads FeedPromptCategory from the last GameFeedPrompt it finds. At home it must be exactly Sleep. In the park the category is random, so the test cannot demand one value. Instead it requires that the prompt belongs to the Toy step order exactly when the pony is in the park. That one assertion rules out Sleep and WantToRace in the park and confirms that Sleep is not a toy at home. Each case also asserts that GameTestSupport.Errors() is empty.

The power-100 park case is there to show that full power no longer asks for the race in the park. If AddStrengthValue caps the value, the pony should still count as full. I still need to check that a home full-power case, expecting WantToRace, is already covered somewhere. If it is not, I may add it as a fourth row.